When the editor works out which remote address to use for a hosted repository, it has no way to ask the service what address it advertises, or to tell whether that answer came back for a signed-in user. Callers need both to decide whether the address can be trusted and used as given.

In this class, HostedGitRemoteUrl, there is already a static helper for building the dashboard link, which escapes a ref into a query string and falls back to the bare link when no ref is given. What it lacks is a way to fetch the repository summary from the hosted API. Elsewhere, the repository locator matches local origins against a summary's advertised address, so something has to supply that summary. The answer can vary with sign-in: an anonymous request may get back a different address, or fewer details, than an authenticated one. So I want the caller to receive the summary together with whether api.User was set at the moment of the request.

I'll add one small async static that awaits GetGitRepositoryAsync, passes the cancellation token along, and uses ConfigureAwait(false). It returns a tuple of the summary and a flag that is true when api.User is not null. I check the user after the call, not before, so the flag reflects the session at the point the result arrives. I'm choosing a tuple over a new record type to keep this internal surface thin. I'm not adding any error handling: exceptions from the API propagate to the caller. The call sites still need a look to make sure they use the flag. A test should confirm that the flag follows api.User and that cancellation reaches the API call.